The metadata formatters keep their resource-lookup name in static fields with cryptic two-letter names like kr, ks and kx. These names give no hint of what the field holds, so the formatting code is hard to read and to maintain. Each formatter should call this field by one consistent, descriptive name. Formatting behaviour must stay exactly as it is.

In SharpnessMetadataFormatter, the static readonly string kr holds the result of ApplicationUtilities.GetResourceName for the formatter's type and its "ZenviNex.Formatters.SharpnessMetadataFormatter" base name. FormatArrayData passes it to GetResourceString to look up the enum value. If that lookup returns null, it passes kr to FormatResourceString with the "Unknown" key and the raw enum name. The name kr says nothing about this. Sibling formatters (Saturation, SensingMethod, SubfileType, ThreshHolding, Urgency, WhiteBalance) use the same pattern, each with its own unclear letter pair.

I'm renaming the field to _resourceManagerName here and using the same name in each of those formatters, so they all read the same way. A per-class name would keep them different for no reason. The field stays private static readonly, and its initializer is unchanged, so there is nothing for callers to update. I have to replace both uses in FormatArrayData. Other formatters with the same pattern probably need the same rename too. Existing tests should still pass as they are: a named enum value resolves to its resource string, and an unnamed value falls back to the "Unknown" label containing the raw enum text.